Every dialog in the program repeats the same setup by hand: title, centring on the parent, fixed border, no maximize or minimize box, fixed size, and a right-aligned button row along the bottom. This should live in one shared place, so that all dialogs look and behave the same and a later style change needs only one edit.

AdatbazisValasztoForm sets Text, StartPosition = CenterParent, FormBorderStyle = FixedDialog, MaximizeBox and MinimizeBox false, and a Size of 560×150 line by line in its constructor. It then builds a bottom-docked, right-to-left FlowLayoutPanel 40 high for Mégse and OK. IdoszakMegadasaForm, BeallitasokForm, RegisztracioForm, InfoForm and the bank dialogs carry the same blocks or one of them, and only the title, size and buttons differ. I plan to add a small internal static helper class in Konverter.Common.View with one method that applies the dialog settings to a form, given its title, width and height. A second method takes the buttons as params and returns the button panel. Static helpers fit better than a shared base Form here. The forms stay as they are, and a base class could clash with designer-built forms or with classes that already derive from something else.

Button order has to stay exactly as it is. With RightToLeft flow the first control sits at the right edge, so btnMegse stays rightmost and RegisztracioForm keeps Bezárás, Licenc, Kérelem in that order. Each caller still adds its own controls before gombok, and any AcceptButton or CancelButton stays set by the caller itself. Forms in other namespaces need a using for Konverter.Common.View. A test should check that each dialog keeps its title, size, border style and button order.